When a battle starts, each pawn card highlights the first tactic button (the defensive one) as chosen, but pawns actually begin on Bruteforce. Because that first button is locked, Hide can't be picked. The card should show the real starting tactic, and clicking Hide should switch to it.

Right now the card setup toggles every button off, then marks buttons[0] as selected and non-interactable. The old comment says this is so a card nobody clicks still reports index 0. But buttons[0] carries the "battle_defense" hint and buttons[1] the "battle_attack" hint. The controller's tactic starts as BRUTEFORCE, so the card and the controller disagree from the first frame. Worse, the defensive button can't be clicked, so the player can never choose Hide. The starting tactic gets no such lock-out, since it stays clickable.

I'll move the initial selection and the lock to buttons[1] and rewrite the comment to say this matches the starting tactic. The guard still only checks Length>0. The hint calls under it already index 1 and beyond on the assumption of at least three buttons, so I'm adding no new assumption. A test should start a battle and check that a card's controller is on BRUTEFORCE with toggles false, true, false. It should then click Hide and see the tactic become HIDE.